On the friend list screen, clicking a friend's row only marks that friend as the current one and moves the selection frame onto the row. The friend's details are never requested from the server and never shown, so players cannot see more about a friend than the row itself displays. Clicking a row should also ask the server for that friend's details and show them together with the friend's basic info, while selection and removal keep working as before.

Right now FrinedsUIController subscribes only to RefreshFriendData in OnEnable and unsubscribes in OnDisable. Clicking a row sets m_CurRoleId and moves chooseFrame, and OnRemoveFriend removes the current friend. Nothing on this screen reacts when a friend's basic info is handed over. That probably happens through Client's SetPlayerBasicInfo event on a row click, though I still need to confirm where it is raised. Nothing here sends C2S_FRIEND_ATTR or listens for the S2CFriendDetail reply either.

The request and the reply arrive at different times, so the screen has to keep state. When SetPlayerBasicInfo fires, I keep the PlayerBasicInfoForShow in a field and send a PBLong carrying its RoleId with C2S_FRIEND_ATTR. When SetFriendDetial fires, I pass the saved info and the detail to Client.DoShowFriendDetial. If no basic info has arrived yet, m_PlayerInfo is null and I skip the call rather than show half the data. Both handlers are added in OnEnable and removed in OnDisable, next to the RefreshFriendData subscription, so a disabled screen neither sends requests nor shows stale details. I am not reworking the row controller or the Client events themselves. This screen is where the two halves of the exchange naturally meet.

The test needs a scripted server reply for C2S_FRIEND_ATTR returning an S2CFriendDetail. It should hook ShowFriendDetial, click the first row (Edda), wait for the callback, and check that the name is Edda and that the server log contains C2S_FRIEND_ATTR with long_value 33. The friend-attr request now also carries a PBLong with long_value 33, so the existing removal check must name C2S_FRIEND_REMOVE explicitly. Otherwise it would pass on the wrong message.